When "no cap" is chosen as the frame cap and the graphics page is opened again with vsync off, the game sets a frame cap anyway. It reads the profile's MaxFps list at index 0 instead of leaving the rate uncapped. The page should keep no cap (-1), the same as picking that option does.

In SettingsManager, the vsync-off branch runs when the graphics page opens. It applies the saved cap right away by indexing the current profile's MaxFps list with SettingsData.MaxFpsIndex. SetMaxFps probably treats index 0 as "no cap" and sets -1, but this branch never checks for that. So with index 0 saved, reopening the page applies whatever value sits in MaxFps[0]. The rate no longer matches the choice.

I could put a -1 in slot 0 of every profile's list, but that changes saved data and other code that may read that list. A guard at this one spot is smaller: when MaxFpsIndex is at least 1, use the list entry, and otherwise use -1, mirroring SetMaxFps. I'll extend the existing test, renamed to cover the page reopening as well. After reaching index 8 / 360, calling SetMaxFps(1) wraps around to index 0. The test then applies, calls ShowContent(1), and expects (0, -1).